Several Droid activities use unclear local names. One is a layout field called `ll` for the list of live programs. Another is a reset event named `metadataResetEventPost` that has nothing to do with metadata. Handlers use `(e, x)` parameters. The names should say what things are, so the code is easier to read and maintain. Behaviour must not change.

In the live screen's OnCreate, the LinearLayout field `ll` holds one view per program. Each view gets a click handler that starts an activity. A delayed Handler post queues a pool work item to fetch the header through MenuService.GetHeader. The work item signals a ManualResetEvent named `metadataResetEventPost`, which is awaited through Task.Run so the UI thread stays free. Neither name says what the thing is. I rename the field to `programsLayout` and the event to `resetEvent`. The resource id Resource.Id.ll stays as it is, so the layout XML needs no edit.

I apply the same renames in the login and news-refresh code. I also rename `(e, x)` handler parameters to the standard `(sender, e)`, which means each body that used `x`, such as `x.CheckedId` or `x.HasFocus`, must now read `e`. If I miss one, the compiler catches it. I don't touch the threading pattern, because that would be a behaviour change and outside this task. There is no new logic to test. A build plus a quick manual pass through the live list, login and profile edit should be enough.